The method behind the yh command is still called HelloWorld, and the fields and threads it starts have cryptic names like es, scH, tt, ttm, run and runm. The names should say what they do (starting the services, the cursor and message threads), so the plugin code and its tests read honestly.

The yh command's method, HelloWorld, doesn't greet anyone. It records the command line's SynchronizationContext in scH, hooks PointMonitor and starts two background threads, tt running run and ttm running runm. I'm renaming it StartServices. The command name yh stays, so users type the same thing. Along the way, scH becomes commandLineContext, es becomes cursorText, and the threads and their methods become cursorThread/serveCursor and messageThread/takeMessages. In DelXLine, the locals stest, aced and enttmp become text, acEd and entity. The acEd local shadows the field of the same name, which is harmless there. Behaviour is untouched; this is purely a renaming.

The tests call the method directly, both in the setup that runs it under a DocumentSynchronizationContext and in the case where a second document's yh finds the ports taken. Both calls need the new name. Any other callers of HelloWorld elsewhere still need a look. The existing tests should pass unchanged.